Notes typed in the multiline text box are saved with Windows line breaks ("\r\n"). When the notes list shows only the first line of each note, that first line keeps a stray carriage return on its end. The list entry should show just the visible text of the first line, e.g. "Buy milk".

When the list is filled, each record's first field is cut at the first "\n" (pos from an earlier search, used by Substring(0, pos)), so only the first line shows in lstNotizen. That cut assumes bare "\n" line breaks. The TextBox writes "\r\n", so the "\r" sits before the "\n" and stays in the kept part. "Buy milk\r\nand eggs" becomes "Buy milk\r", and the ListView may draw the trailing control character as a box or odd spacing. The comment above the loop has to be updated to describe "\r\n" as well.

The simplest fix is to trim trailing '\r' from the substring after the cut. Changing the search to look for "\r\n" would miss notes that contain only "\n". Trimming covers both forms and leaves a text with no line break untouched. TrimEnd removes every trailing '\r', which is harmless here. A test should check that "\r\n", "\n" and single-line notes all show a clean first line.